Across the game scripts, Vehicles included, simple position and mode handling goes through needless single-use temporaries such as newX and a local copy of Mode. This makes small updates harder to read. I want these cleaned up without changing any behaviour.

In Vehicles.FixedUpdate the code computes newX from transform.position.x plus CurSpeed times deltaTime. It then copies transform.position, assigns newX to the copy, and writes the copy back. The same value can be added straight onto the copied vector's x, which reads more clearly. In FindClosestEnemy, Mode is copied into a local mode before the tag lookup. Nothing happens between the copy and the checks, so testing Mode directly is equivalent.

Ordering matters. FixedUpdate still calls FindClosestEnemy first, then moves, and only afterwards updates CurSpeed from ClosestDistance versus range. So the new speed still applies on the next step, as the comment says. The null-targets case for other Mode values stays as it is, and I only touch how Mode is read. Sibling scripts get the same treatment. A test should pin down that a vehicle moves exactly CurSpeed×deltaTime in x per step, with y and z unchanged, and that Mode 0 and Mode 1 still search the vehicle and tower tags respectively.